The opaque std layout structs that the pen-manager code passes around have single-letter names such as std.p, std.n, std.m and std.o. When reading ManagerDelete, ManagerFindPen, ManagerOpenPenCount or PenVectorPushBack, you cannot tell which is the pen vector, which iterator is const, and which is the allocator without going to the declarations. The same is true of the string and uint-vector helpers. Every layout struct should carry a name that says what it is. Sizes, offsets and behaviour must not change. The point is to make the raw-offset code reviewable without cross-referencing a legend comment.

In this file the pen manager keeps its pens in a vector at offset 16 of LManager. Every function that touches that vector casts `(nint)h + 16` to std.p*. ManagerDelete and ManagerFindPen walk the vector with std.n iterators through PenIteratorNotEqual, PenIteratorIncrement and PenIteratorDeref. ManagerOpenPenCount and ManagerFirstOpenPen walk it with std.m and the PenConstIterator helpers. PenVectorPushBack builds a temporary std.p when it grows, and it passes the vector as std.o* to PenAllocatorConstructAt. The helper names already say what each type is, but the types themselves do not. The only key is a comment in the declarations file listing "a and u over uint, c over char, m and n over LPen*", plus "(p) and uint (w)" for the vectors.

I want the names to carry that meaning directly. The mapping follows from how each type is used. p is the LPen* vector, so it becomes PenVector. n goes with the non-const iterator helpers, so it is PenIterator. m goes with the const ones, so it is PenConstIterator. o is the argument of PenAllocatorConstructAt, so it is PenAllocator. On the string side, b is String, c is StringIterator, d is CharAllocator and e is StringVal. For uint, a is UIntConstIterator, u is UIntIterator, v is UIntAllocator, w is UIntVector and x is UIntVectorVal. q becomes PenVectorVal. I rename the declarations rather than adding aliases or comments. C# has no file-spanning typedef for these structs, and keeping both names would leave readers guessing which one is current.

This is purely a rename. Each struct keeps its StructLayout size and NativeCppClass attribute. Every offset stays as it is: +4, +8 and +12 inside the vector, and +16 inside LManager. So PenVectorPushBack still grows to size * 2 + 1, copies size * 4 bytes, and writes last and end exactly as before. The local `std.p grown` becomes `std.PenVector grown`. It is still a 16-byte stack value, so taking its address and reading +4 and +12 is unaffected.

The rename has to reach every file in the same step, or the build breaks. In the declarations file that means the struct names and the comments that cited letters. The LManager comment should point at std.PenVector, and the logic_error comment at std.String. The legend comment shrinks to "Iterators hold their pointer at +0." The string helpers elsewhere also need updating: StringConstruct, StringBegin, StringResize, StringReserve, StringAssign, StringErase, StringAppend, CharAllocatorMaxSize and the rest. So does the UIntIterator pair. I will search the project for the old `std.<letter>` forms, including casts such as `(std.o*)h`. A single-letter name is easy to miss with a loose search, so I will match `std.` followed by one letter and a non-identifier character. Casts to std._String_base stay as they are.

One edge case is the new String name inside namespace std. Any code in that namespace that writes a bare `String` meaning System.String would now resolve to the struct. All uses I intend go through the `std.` qualifier, but I should check that nothing inside namespace std relies on the System type. Likewise, outside code that imports `System` and writes `String` is unaffected, because std.String is only reachable qualified.

No behaviour changes, so the test is that the project builds and existing behaviour holds. Opening a manager, adding pens through the notification path, counting open pens, finding a pen by handle or id, and deleting the manager should all give the same results. The most useful check is a push-back beyond the initial capacity, to confirm the grown-vector copy still lands on the same offsets.